In the unhold-transaction window, saving the sub-window configuration closes the window and opens a fresh one. The calling screen reads the picked voucher from the window it opened, so that pick gets lost. After a save, the window should stay open, and the new layout can apply the next time the window opens.

Right now `GetConfigData` calls `FConfigHelper().AssignSubWindowConfiguration` for `FOtherTabs.UnHoldTransaction`. When that call returns true, it closes `cwin` and builds a new `ERPUnHoldTransaction(_branchId, _menuItemId)`. The layout is only applied in the constructor, which is why the code rebuilds the window. But the calling screen holds a reference to the original instance and probably reads the chosen voucher from it. Once that instance is closed, the replacement is cut off from the caller and the selection never makes it back.

I'll keep the save call, drop the close-and-rebuild step, and stop using the return value. I'll also update the summary comment to say the layout takes effect on the next open. I could try to reapply the layout live, without the constructor, but that means reworking how the window builds itself, and that's more than this needs. A test should pin down three things: after saving, the same window instance stays open, a voucher picked after the save still reaches the caller, and the window shows the saved layout the next time it opens.